Holding the device in one steady tilt keeps the egg being pushed again after each cooldown, as if it were being shaken. Only a real change in acceleration should count as a shake, so a steady tilt should push the egg once at most and then stop.

The shake check compares Input.acceleration with a smoothed lowPassValue, but two things break that smoothing. accelerometerUpdateInterval is never given a value, so it is 0. lowPassFilterFactor is probably derived from it, which would make it 0 too. Then Vector3.Lerp never moves lowPassValue, and deltaAcceleration is just the raw reading. The nextPush cooldown also returns before the filter is updated, so even a working filter would freeze during the cooldown. When the cooldown ends, a tilt that has been held the whole time would still look like a fresh shake.

I give the interval a default of 1/60 so the filter actually tracks. I also move the cooldown check below the filter update, so lowPassValue keeps following the reading every frame and only the push is gated. The test should pin this down: after a held tilt and a one-second wait, the velocity stays at the first push. A sudden opposite tilt should still register as a new shake.